In three methods that load dock bar layouts from the serializer, the local list holding the DockBar entries has an unwieldy, unclear name: collectBaranMibelixDataGridrMibelixSerializer9. It makes the null checks, the first-entry title check and the loops hard to read and review. I want that variable to carry a short, meaningful name in every method where it appears. Behaviour must not change: the same serializer keys, the same null handling and message box, and the same per-item handling. The goal is only to make these methods easier to read and maintain.

The loading method, EigeneVorlage and ReLoadLayout each call MibelixOption.Serializer.DockBars, passing either the page's Key or the fixed string "UebersichtEigeneVorlage". Each stores the returned List<DockBar> in a local named collectBaranMibelixDataGridrMibelixSerializer9. It is unclear what the name is meant to say. It mentions a data grid and ends in a 9, but it just holds the dock bars for one key. Because the name appears in every null check and foreach header, the logic is harder to read than it needs to be.

I'll rename the local to bars in all three methods. It is a list of DockBar, and each method loops over it with db, so bars reads naturally next to foreach (var db in bars). I'm not extracting the three copies of "fetch the list and null-check it" into a shared helper. The methods don't handle null the same way. The loading method and ReLoadLayout show a message box and return, while EigeneVorlage returns false and also checks the first entry's Titel. A helper would have to paper over that difference, and this task is only about readability. The trailing German comments and the message box text stay exactly as they are.

Each variable is local to its own method, so the three renames don't affect each other. None of the methods appears to use another local or field called bars, but I'll confirm that in the full file before renaming. EigeneVorlage indexes bars[0] without checking the list length. The existing comment explains that an empty list throws, the catch handles it, and the method returns false. I'm keeping that behaviour unchanged and not tidying it up here. The same applies to the ordering comment in the loading method: Clear() still runs first, and items still have to exist before AddControlsToItems.

Since nothing else in the project uses a method-local variable, no other file needs to change. There is no new behaviour to test. The useful check is that existing coverage still passes. For a known Key, loading and reloading should yield items with the same Key and Title values as before. A serializer returning null should still show the message and stop. EigeneVorlage should still return false for a null list, an empty list, or a first entry with an empty title. A clean build confirms that no reference to the old name is left behind.